Many screens build a fresh `DataSet` and then at once overwrite it with the result of `GetData`. Some do this twice. This wastes objects and misleads readers about what `ds` holds. Each query result should be assigned once, where it is declared, with behaviour unchanged.

In the year-selection screen, the code declares `DataSet ds = new DataSet()` and then replaces it with `obj.GetData(query)` a few lines later. The empty `DataSet` is never read, so it is dead allocation. It also suggests `ds` could be used before the query runs, which it never is. The same pattern repeats in the stats, subject, question-list and topic screens. The chart screens even do `ds = new DataSet()` a second time before the real assignment. I'll collapse each one into a single `DataSet ds = obj.GetData(query)` declared after the query string is built. This seems better than leaving a placeholder for some null-handling purpose, because nothing reads `ds` before the call anyway.

If `GetData` ever returns null, `ds.Tables[0]` would fail both before and after this change, so behaviour stays the same. The queries, the row loops and the indexing stay untouched. One thing to watch is the reload methods, where `DataRow dr` sits between the old declaration and the assignment; the new declaration has to come after the query is built. No new test is needed beyond checking that the lists and charts still fill in as before.